Every race widget's code-behind (current time, best lap, best lap track, current lap, weather) repeats the same code: it creates its view model, sets the binding context, and forwards the IWidget calls. I want that written once and shared, so that adding or changing a widget doesn't mean copying and keeping five identical files in step.

Each widget, such as CurrentTimeWidget, is a ContentView that implements IWidget. Its constructor calls InitializeComponent, builds its own view model with new XWidgetViewModel(this), and assigns it as BindingContext. Initialize, OpenEdit, CloseEdit, Update and Clear then pass straight through to that view model. The only thing that differs between widgets is the view model type. So I am putting a generic WidgetBase<T> next to IWidget, constrained to WidgetBaseViewModel<Race>. It creates T through Activator.CreateInstance with the widget as the argument and holds the forwarding methods. Each code-behind then keeps only InitializeComponent. Because the partial class no longer states a base type, each XAML root probably has to become WidgetBase with the matching type argument. That still needs a look.

There are two costs. First, a view model without a constructor that accepts the widget now fails when the widget is constructed rather than at compile time. Second, the base constructor runs before InitializeComponent, so each view model now exists before the named elements are created. I need to check whether any view model constructor touches those elements. A test should construct each widget and confirm that its BindingContext has the right view model type and that the IWidget calls reach it.